In BuyEnergyPanel's moveToTargetCallback, both purchase branches declare a throwaway local named oldHeart just to hold the value 25 before passing it to UIUserDatasMgr.SetHeart. The name is misleading, since it is the new heart total rather than an old one. It should read clearly, with behaviour unchanged.

In moveToTargetCallback, when toolIndex is 0 the code sets a local oldHeart to 25 and passes it straight to UIUserDatasMgr.SetHeart with true. The toolIndex 1 branch first deducts fullEnergyNeedCoins from the stored keyCoins, then does the same oldHeart dance. The variable is never read again, and its name suggests a previous value when it is really the refill target. That is confusing to read and invites someone to "fix" it by reading the current heart count.

I will pass 25 directly to SetHeart in both branches and drop the locals. Introducing a shared constant would be an option, but the literal already appears in each branch and keeping it inline keeps this a purely cosmetic edit. The coin deduction, the Invoke("close", 1.0f) call, and any toolIndex value other than 0 or 1 behave exactly as before, so there is no new logic to test beyond the heart still ending at 25 for both tools.